In the TCX reader, the local variable that holds the Activity element's "Sport" attribute is called activityName. That name suggests it is the activity's name, not its sport, which misleads readers of the parsing code. It should be named for what it holds. Behaviour must not change.

When the reader meets an "Activity" element, it reads the "Sport" attribute into a local named activityName. If the value is not null or empty, it maps "Biking" to Sport.Cycling, "Running" to Sport.Running and "Other" to Sport.Multisport, and assigns the result to Activity.Sport; either way it sets nodeKind to TcxNodeType.Activity. The value is a sport string, not an activity name, so the identifier is wrong. That matters here because Activity is also the element name and the target object.

I am renaming the local to sportName to match the attribute and the enum it feeds. The local is scoped to this branch, so nothing else in the file or project should need to change. The comparisons, the empty check and the fallthrough when the value matches none of the three stay exactly as they are. Existing tests that parse TCX files with each sport value should keep passing. If any are missing, a quick test covering "Biking", "Running", "Other" and an unknown value would pin the mapping down.